When the coupled solution cell is updated and the SC service ends because CFX writes no solver input without the pre-processor's licence, the run currently fails while stopping the clients, because CFX has no StopWithCoupling. Stopping both clients should succeed. The failure should then be reported as the service's unexpected end, and the P059 test should expect that.

Today the P059 coupling test updates the CouplingSolutionCellTemplate component and expects the run to return 1. Its output is expected to contain "CFXSolutionContainer.StopWithCoupling", because stopping the clients breaks at CFX. That text pins down a missing member, which is not the behaviour we want. Once the clients stop cleanly, the run still fails, but for a different reason. The service ended on its own, and the start has no channel to carry its shutdown code, so the ending is treated as a crash or unexpected end. The expected return stays 1, and the check that scLog.scl records "Shutdown: Normal" stays as it is.

I keep the test's exit-code and log checks. I swap the expected output to "The SC Service crashed or ended unexpectedly" and rewrite the comment to say both clients are stopped. The assertion then pins down the real reason the run fails, not an error in stopping a client. Tests in other files change cleanup alongside this: 088 stops the browser executable, and 090 unregisters its "Project" application. Those changes probably keep the suite free of cross-test leakage.